The sales order print pages fail when they try to open their Crystal Reports templates, such as printclass_CR1.rpt and printclass_CR2.rpt, so users get no report. The report file is requested with a web-relative path rather than a location on disk. The print buttons need to find and open their report templates reliably.

Right now both print handlers build the template location as Request.ApplicationPath plus "/SalesOrder/Print/printclass_CR1.rpt" (or CR2). They pass that string straight to ReportDocument.Load. Request.ApplicationPath is the virtual root of the application, something like "/appname", not a directory on the server. Load expects a file-system path, so it most likely cannot resolve a URL-style string and the report never opens. The fix is to run that same virtual path through Server.MapPath so Load gets the physical file. I am keeping the ApplicationPath prefix instead of rewriting to a "~/" path, because that keeps the change small and matches how the sibling print pages already build these strings. Those pages make the same mistake for their grade, client, area and personnel reports, and they get the same wrapping.

The selection-formula code that follows Load stays as it is. One thing needs a look: if the app runs at the site root, ApplicationPath is "/" and the concatenation starts with "//". I think MapPath handles that, but I should confirm it. A test should check that both CR1 and CR2 actually load when the app is deployed under a virtual directory, and again when it is at the site root.